The response enricher base class keeps the current response in an instance field. Since one enricher instance is shared across requests, concurrent calls overwrite each other, and the Request property can return another call's request. Each in-flight enrichment needs to see its own request so that links are built from the correct request.

Right now ObjectContentResponseEnricher<T> stores the incoming response in a plain field named httpResponse during IResponseEnricher.Enrich. The Request property reads RequestMessage from that field. Two threads entering Enrich on the same shared instance race on that single slot. A derived Enrich(T content) that reads Request can therefore get a different call's request. The doc comment already admits this.

I'll wrap the field in a ThreadLocal<HttpResponseMessage> so that each thread writes and reads its own slot. Enrich is synchronous, as far as the signature suggests, which makes per-thread storage enough. Changing the public Enrich(T) signature to pass the request would also work, but it would break every subclass. On a thread that has never called Enrich, Value is null, so Request will still throw a NullReferenceException there, and I'll update the comment to say so. The slot keeps the last response after the call ends, which holds onto it until that thread enriches again. A test should run two Enrich calls in parallel with different requests and assert that each subclass sees its own Request.